The custom URL protocol helpers and the main window's logout method have been reorganised, and the application startup code still calls them the old way. The app should build again without changing behaviour. A protocol link opened while the app is already running must still be handed to that instance. An inactivity timeout must still log the user out without a save prompt, without exiting, and with the same message.

Right now startup parses the command-line arguments into a CustomProtocolAction and compares the result against ActionChoice.ACTION_UNKNOWN. If the action is known, it calls CustomProtocolAction.SendCommandLineToExistingNamedPipe, then logs and exits when another instance accepted the command. The inactivity handler calls DoLogout with the named arguments saveChanges, exiting and message. All of these references now break. CustomProtocolAction lives inside the CustomURLProtocol utility class and is reached with a static using. Its "no action" value is ActionType.None. The pipe sender belongs to CustomURLProtocol itself. DoLogout's parameters are now checkForChanges, exitAfterLogout and loginWindowMessage. I will pass the same false, false and message values under the new names, so the logout still skips the change check and stays in the app. I will call the pipe sender through its qualified name, which keeps it clear which helper it is. I will also drop the usings that are probably no longer needed (Helpers, PackageCore, ScopedLogger). The startup configuration file also needs updating: its protocol registration calls move to the same class.

Edge cases: with no arguments the joined string is empty. That should parse to None, so no pipe attempt is made and startup continues as usual. If no instance answers, we fall through and start normally. Tests should check three things. A known protocol URL with a running instance forwards the command and exits. An empty or unrecognised command line starts the app normally. Inactivity logout does not prompt to save, does not exit, and passes the message to the login window.